Several test classes each keep their own copy of the "current page's view model" cast, plus ad-hoc code for switching tabs and running UI work then waiting. One of these copies wraps the cast in Host.Run and the others do not. Every test should use one shared way to switch tabs, read the current view model and run UI work, so the copies stop drifting apart.

Today ChildSteps defines Tab, Vm and Ui as extension methods on AppSession. SettingsTests, PhotoBookTests and People each define their own static Vm<T>(AppSession), and PhotoBookTests' copy runs the cast through Host.Run, unlike the others. The tab navigation code (a GoToAsync to "//" plus the route, then WaitIdle) is also repeated inline. These helpers belong to the session itself, so I'm moving them onto AppSession as instance methods Vm<T>, Tab and Ui. AppSession needs a using for Microsoft.Maui.Controls to reach Shell. I'm not keeping them as extensions, because then there would be two homes for the same thing.

ChildSteps keeps only AddChild, and its header comment changes to match. Call sites become app.Vm<X>(), which still compiles for the stage, checklist and growth tests that used the extensions. In PhotoBookTests, the calls already inside Host.Run stay wrapped. The other uses lose that wrapping, so those tests need a run to confirm the bare BindingContext read still holds up. Other files that call the removed static copies still need a look.